In ProfileSelectSceneController, the local that holds the AudioTimeoutTrigger is called "triggers". That plural name suggests a collection, but it holds one trigger object. The name misleads anyone reading the timeout setup. It should say plainly that it is a single timeout trigger, with no change in behaviour.

In this setup method the controller plays "entry_group" and asks AudioManager.GetTimeoutTrigger() for an AudioTimeoutTrigger. It sets timeoutAudioID to "play_timeout", adds a TimedAction that calls AttractPlayButton after 0.2f, and then sets AudioManager.TimeoutEnabled to false. The value goes into a local called "triggers". That plural reads like a list, and two lines later the code calls triggers.callbacks.Add, so a reader could think several triggers are being set up when only one is configured.

I'll rename the local to timeoutTrigger. That matches its type and what it is used for. The rename touches only the three statements in this block. The variable is local, so nothing outside the method refers to it. Behaviour stays the same: same audio ID, same callback, same delay, and timeouts still end up disabled. No new test is needed. Any existing check that this scene registers the "play_timeout" trigger with the AttractPlayButton callback should still pass unchanged.